MiniPigData still fills its animation table using the old EAnimNames members (idle, attack, attack1). The enum is being unified around one naming scheme, so this no longer fits. The mini pig should use the unified names, so it builds and still plays its idle and attack clips.

Right now InitAnimNames in MiniPigData writes the pig's clips into the idle, attack and attack1 slots, plus run, walk and die. Other pawn data classes are moving to the same vocabulary for these slots. BossCowData already uses idle01 and attack01 and is moving to run, walk, die and start, and the other junior classes and the boss data are getting the same treatment. Actors look clips up by those members. I'll rename the pig's call sites instead of keeping the old members around as aliases. Aliases would leave two names for one slot, which is exactly what this cleanup removes.

Run, walk and die keep their names and clips. Idle maps to idle01 and attack maps to attack01. The old attack1 slot has no obvious one-to-one match, so I still need to check whether it belongs in attack02 or can be dropped. The same check applies to CowJuniorData, CrabJuniorData and DragonJuniorData. A test should confirm that the pig's idle01 and attack01 entries hold the pigjr clip names, and that the states that read them find a non-null clip.